Several media screens misbehave at the edges. When the on-demand video list answers with no content (a 204), the library never leaves its loading state instead of opening empty. A LIM panel that is switched off and on again while its download is still running never shows its items. In the 3D model viewer, dragging vertically on a model that has been turned sideways seems to tilt it about the wrong axis. And the model dropdown stays subscribed to the models manager after it is destroyed. Each should behave correctly and be covered by tests.

I am extending the media tests so each of these cases is pinned down next to the existing ones. Of the fixes, only one is visible to me: the dropdown now unsubscribes SetValues from ModelsManager.Singleton.OnModelsDatabaseLoaded in OnDestroy, because the manager outlives it. The library, LIM and rotation fixes still need a look, so I write the tests against the wanted behaviour, not against particular code.

For the empty library, the cleanest trigger is a real 204 from the test server. The URL table sits in a private static _urls dictionary on Links, so I reach it by reflection (adding System.Reflection) and point "get-on-demand-videos" at the server's status/204 route. Then I build the library on a fresh VideoPlayer, activate it, and wait until _videos is active and _loading is not. The loader probably treats an empty body as an error or tries to parse it; either way the outcome should be an open, empty list.

For the LIM, I start the world without links, set StaticSchoolData.id_scuola to "ZNK3NV", point the settings at the server, build the LIM, and toggle its GameObject off and on at once, before the request can finish. The download started by the first enable probably gets abandoned or its result dropped when the object is disabled, and the second enable probably sees a "pending" state and starts nothing. The test just waits for the four items the existing test already expects.

The rotation test continues after the idle check: I set the container to Euler(0, 90, 0), press the left mouse button with a purely vertical delta, run a few frames, and require that the rotation changed while container.forward still lies along Vector3.right within 1e-3. That means a vertical drag turns about the world X axis rather than the object's own right axis. Finally I destroy "DropdownUI", let one frame pass for the destroy to take effect, and assert OnModelsDatabaseLoaded is null, showing the dropdown was the only subscriber and it cleaned up.